The generated model classes fill their per-column setter tables with lambdas that write `v == null ? (string)null : Convert.ToString(v)` for every string column. The `(string)` cast on the null literal does nothing. It clutters every model, draws "unnecessary cast" warnings from the IDE or analyzers, and makes the tables harder to scan beside the decimal and DateTime entries. We want these string entries written without the redundant cast, across this model and the other model files with the same pattern. Behaviour must stay exactly the same: a null input still gives a null property, and anything else is still converted to a string.

Right now the `_setbox` dictionary in `EB_APITEST_DETAIL_HISTORY` maps each column name to an `Action<EB_APITEST_DETAIL_HISTORY, Object>`. The entries for string columns, such as `EB_APITEST_ID`, `EB_DESC`, `EB_REQUEST`, `EB_METHOD` and `EB_PARENT_BIND`, assign `v == null ? (string)null : Convert.ToString(v)` to the property. The decimal columns (`EB_VERSION`, `EB_SORT_NO`, `EB_BIND_ERROR`) and the DateTime columns call `Convert.ToDecimal` or `Convert.ToDateTime` directly. According to the comment above the table, each entry assigns through the public property, so a generic set is recorded as a change just like a direct assignment.

The `(string)` cast is there only to give the null branch a type. C# does not need it. The null literal has no type of its own, and the other branch, `Convert.ToString(object)`, returns `string`. The conditional expression is therefore already typed `string`, and the null converts to it implicitly. So the cast is pure noise, and it is exactly what "remove unnecessary cast" diagnostics report. This table alone has many such entries, and every generated model repeats them.

I drop only the cast and keep the `v == null` check. Removing the whole conditional and calling `Convert.ToString(v)` directly might look tidier, but it is not equivalent. `Convert.ToString` with a null object returns an empty string, not null, so a null input would start storing "" and be recorded as a change to a non-null value. That alters the data, and this task is only a cleanup. I also leave the decimal and DateTime entries as they are, because they have no cast to remove. Their null handling, where a null date becomes the minimum value as another model's comment notes, is outside the scope of this tidy-up.

The edge cases to think through are null input, string input, and non-string objects. The compiled expression types stay the same, so all three behave as before: null gives null, and other values go through `Convert.ToString` unchanged. Because the lambdas still assign through the property setters, change tracking is unaffected. I don't want to claim anything beyond that. Whether `DBNull.Value` reaches these lambdas, for example, is a separate question that this cleanup does not touch.

The same pattern appears in the other models: `EB_CATALOG`, `EB_CATEGORY`, `EB_APITEST_LOG_ACTION`, `EB_CHART_DYNAMIC`, `EB_PAGE_PUZZLE`, and probably more. Their formatting differs. Some wrap the lambda in `new Action<...>(...)`, some use verbatim-string keys, and the spacing varies. The edit is the same in each, though, and I apply it to every string entry so the models stay consistent. These classes are probably produced by a code generator or template. That template still needs a look, because otherwise the next regeneration will put the cast back.

A test should pin down that behaviour is preserved through the generic setter. Setting a string column by name with null should leave the property null, not empty. Setting it with a string or another object, such as a number, should give the `Convert.ToString` result. In both cases the column should be marked as changed, because the assignment goes through the setter. A compile-level check would also be useful: the models should build without the unnecessary-cast warnings on these lines.